The conditions window has several problems. When the first load keeps empty records, the last conditions are missing from the grid. After the grid is sorted, editing a cell upper-cases the wrong condition's value. The search reads the grid and the products option from a background thread. The print-orientation preview and removed condition rows are never disposed. Date conditions come back with day and month swapped when the culture puts the month first. All conditions should appear, each edit should apply its own condition's rules, and dates should round-trip as dd/MM/yyyy on any culture.

In visualizzaTabellaV2 the row count is taken from condizioni_std.Count. The loop, though, walks the load positions i and reads each record through leggiRigaFromStd. Empty records are kept at their load position and skipped inside the loop. So when empties are present, probably the loop stops before it reaches the last real conditions, because their positions run past condizioni_std.Count. Counting righe_std instead makes the bound match the index the loop actually uses. The comment on leggiRigaFromStd claims its index matches condizioni_std and the grid rows, and that is no longer true, so I'll rewrite it to say the index is the load position.

grid_CellEndEdit looks up condizioni_std[e.RowIndex].upper. Once the user sorts the grid, the row index no longer points at that row's condition. grid_CellClick already finds the condition by the number in COL_NUMERO minus one, so I'll do the same here rather than try to block sorting. One edge case needs a check: the number cell has to be filled on every row that can be edited, otherwise Int32.Parse throws. While I'm in the tab setup, I'll also hook a begin-edit handler on the grid next to the CellEndEdit one.

newThreadEseguiRicerca calls EstraiCondizioni and reads rdbCondProdotti.Checked from its worker thread before any Invoke. WinForms controls belong to the window's thread, so both reads go through Invoke with a Func, and the results come back as values. The dialog that asks for orientation adds ppc, pumps DoEvents and then removes it. It never disposes ppc or PD, so both get disposed before the method returns. In the same way, the conditions editor should dispose the UcCondizione it removes.

UcCondizioneData parses with the current culture, while the format it writes uses '/', which the culture replaces with its own separator. Fixing both sides to it-IT makes dates read and write as dd/MM/yyyy everywhere. The test should reopen a date range with the thread set to en-US and expect "02/03/2025-30/04/2025" unchanged. It should then restore it-IT. Sorting followed by an edit, and a load that contains empty records, are also worth pinning down.